When the company file has no other users connected, copying it into the working directory gets skipped. A plain single-user file should still be copied into the working folder, and that should happen without forcing every QuickBooks process to be killed.

Right now the working copy `qbfdtworkingfile.qbw` under `wDirectory` is only built inside the `uCount > 0 && uCount < 999` branch, next to the `StopRunningDB` call. When `uCount` is 0, or any value outside that range, `wCompnanyFile` never gets set and `CopyFile` never runs. The later steps then have no working file to operate on. The branch probably ties the copy to "users are connected, so stop the DB service first," but the copy itself does not depend on that.

I'll keep `StopRunningDB` conditional and move the build of `wCompnanyFile` and the `CopyFile` call out of the block so both run every time. I don't want to widen the condition, because that would stop the DB for files nobody has open. The test should create a working directory, call `CopyQBWFileToWorkingDir` with a count of 0, and check two things: it returns 1, and no "KillAllProc" value gets recorded in the Splunk tracker.